The language codes used for translations are named inconsistently across the codebase. Some places use short forms like Pl and En, others lowercase pl and en, others full names like English and Polish. We want one locale-style naming scheme, language plus region (for example US English, Vietnamese for Vietnam), used everywhere. The translation list model in the console settings has to keep showing the PL, EN, DE, ES, FR, VI and NL columns correctly under that scheme. Each column should still show the text of the matching entry, or "-" when there is none.

The translation view model exposes one read-only property per language: TranslationPl, TranslationEn, TranslationDe, TranslationEs, TranslationFr, TranslationVi and TranslationNl. Each finds the first entry in Entries with a fixed LanguageCode and returns its Text, falling back to "-". These properties use the short enum members Pl, En, De and so on. Other code reaches the same enum as en/pl or English/Polish. The enum probably moves to locale-qualified members such as EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. Once it does, every one of these references has to follow or the project won't build.

I'm only swapping the enum member inside each lambda. The property names and Display names stay exactly as they are. That matters because the repository's filter and sort providers key on the member strings "TranslationPl", "TranslationEn" and so on. Renaming the properties would quietly turn off grid filtering and sorting for those columns. I could also rewrite each property to call GetTranslation with the new code. That would be tidier, but it goes beyond the rename and isn't needed.

English maps to EN_US specifically, so any entry stored under a different English variant wouldn't show in that column. Whether such variants exist still needs a look. I also need to check how LanguageCode is persisted. If it's stored as an integer and the underlying values don't change, existing rows keep working. If it's stored by name, the stored data needs migrating.

Beyond this file, I need to update:
- the domain factory methods on Translation,
- the repository filter and sort lambdas,
- the Translation_EN_PL_DE_ES_FR_VI_NL switch,
- a second view model with the same PL and EN properties.

Tests should pin down two things. First, each property returns the matching entry's text, and returns "-" when the entry is missing or Entries is null. Second, filtering by TranslationEn matches entries stored under EN_US.